Clean up the readability of `User.FromPlayFab`. The object initializer for the new `User` sits inside redundant parentheses. The local that holds the parsed statistic index is named `staticIndex`, which reads like "static" and misleads anyone following the leaderboard mapping. Behaviour must stay exactly the same. The only aim is clearer code for future maintainers.

`FromPlayFab` builds a `User` from a `PlayerProfileModel` with an object initializer that sets `name` and `icon`. That initializer is wrapped in an extra pair of parentheses, which adds nothing. Further down, each statistic's `Name` goes through `int.TryParse` into a local called `staticIndex`. On success, that index goes to `settings.GetLeaderboardKey` for logging and again for adding `item.Value` to `user.statistic`. Names that are not numeric are skipped. The variable holds a statistic index, so `staticIndex` looks like a typo or a hint at the `static` keyword. I'm renaming it to `statisticIndex` to match the surrounding comment and the `statistic` dictionary.

Both edits are purely cosmetic. Dropping the parentheses leaves the expression unchanged, and the rename is local to the loop body, so every use of it has to change together: the `out` argument, the log call and the `Add` call. No other code can refer to a local, so nothing outside this method needs updating. No new test is needed. Existing coverage of numeric and non-numeric statistic names should still pass unchanged.